The level countdown sometimes shows the wrong second. Because the seconds are rounded rather than cut off, the display can jump ahead by a second and even read "0:60" near a minute boundary. It should count down in whole seconds, the way players expect.

The rating prompt also does nothing. After winning the level that should ask for a rating, the player should be asked to rate the game. Answering yes should open the store page. The question should keep coming back until the player has rated, and other levels should never show it.

Finally, the scripted test commands should be able to pass a scene object as a message argument and set a car's velocity, so tests no longer reach into objects directly.

The timer text is built from mf_timerLevel. The minutes are floored, but the seconds are just mf_timerLevel % 60, and that goes through the "{1:00}" format, which rounds. With 59.8 seconds left the display reads "0:60". Generally, anything with a fraction of .5 or more shows one second too many. The comment above the code describes 75.4 as "1:15", which only holds by luck of rounding down.

I'll floor the seconds the same way the minutes are floored, and reword the comment to say "whole seconds". I could round the seconds up instead, but that would disagree with how the minutes are computed and with the "1:15" example. Flooring keeps the two parts consistent and can never produce 60.

RateGame is currently an empty method. I'm not yet sure which path calls it for level five, and I need to check that only that win does. I'll have it open a native dialog titled "Rate This Game", but only while the "RateMeShow" pref is 0. On YES, the dialog-close handler opens the store URL and sets the pref to 1. On NO, it leaves the pref alone, so the player is asked again on the next win. I'm keeping the flag in PlayerPrefs so the answer survives restarts.

The harness needs two things. First, the argument parser in Commands falls back to returning the raw string. I'll make it look the text up with Engine.Find and pass the object's transform when one exists, so "press GameManager PointDirection Lvl3CarPosi" works. The risk is that an existing command whose string argument happens to match an object name would now get a Transform, so the current scripts need a look. Second, I'll add a command that sets a rigidbody's velocity from three floats. It parses them with the invariant culture, prints a message when the object has no Rigidbody, and applies the value inside Engine.Step like the press command does.

The tests need adjusting to pin the boundary behaviour. The timer test should wait 0.9 seconds and still read "1:14". It should then wait 14.3 more seconds, which leaves about 59.8, and assert "0:59", exactly the case that used to print "0:60". After that, 61 more seconds should trigger the fail. The retry test also waits 0.9 seconds so its "1:14" check sits inside the second.

The level-complete test should assert that no dialog appears on that level. A new test should win level five and see the dialog, answer yes and see the store URL opened, confirm the pref is 1, then win again and see no dialog. The arrow and handbrake tests should switch to the script commands. The handbrake test should also assert that the velocity was actually set before the brake is pressed.